The geometry post-processor's report tuple uses vague element names: `asset`, `reportData` and `processedData`. From those names you can't tell which entry is the source asset's data and which holds the per-LOD data. Rename them so each says what it holds, to match the other post-processors. Behavior must stay the same.

Today `Execute` takes its report tuple as `(report, asset, reportData, processedData)` and adds its import step to `report.reportData`. That import step records the post-processor string and the import settings serialized as JSON. The name `asset` in the tuple is easy to confuse with the `assets` list of LODs passed beside it. `reportData` and `processedData` also don't say that one is the source asset's data and the other is per-LOD data. The emissive processor already calls its asset element `assetReport`, so I'm lining this one up with it: `assetReport`, `srcReportData`, `ldoReportData`. The last is odd, and I'll keep it consistent with whatever the interface side uses.

Tuple element names are only compile-time labels, so callers that pass positional tuples keep working. Anything that reads these elements by name in this method has to be renamed along with them. In this method that is only the import-step call. I still need to check where the geometry post-processor interface is declared now, since it is no longer in the shared file. No new test is needed. The existing reports should show the same import step attached to the source data.